Label files with decimal values, such as "FONT=DejaVu Sans,12.5" or "POS=1,0.5", break on machines set to a comma-decimal locale like German. Parsing should read these numbers the same way everywhere, so one label file prints identically on any machine.

Right now the FONT branch splits its data on commas and calls float.Parse on the size with no culture. The POS branch does the same for x and y. float.Parse follows the current thread culture, and an existing comment already notes that "12.5" can fail in comma-decimal locales. Under de-DE, "0.5" either throws or is read as a different number. The label format already uses the comma as its argument separator, so a comma-decimal reading can't be meant here. The file format should be culture-neutral: I pass CultureInfo.InvariantCulture to all three Parse calls and add the System.Globalization using. Forcing the thread culture at startup would also fix it, but it would change the culture for the whole process, and parsing at the call site is more local.

For tests, I set the current culture to de-DE, parse "FONT=DejaVu Sans,12.5" and "POS=1,0.5", apply the commands, and check for a font size of 12.5 and a y of 0.5. Then I restore the culture in a finally block. Any other float.Parse calls in the project probably need the same look.